The functional Result library the app depends on is being upgraded. Its newer version renames or drops the old success, failure and chaining calls, so the branding-colour helper no longer builds. It needs to compile again and behave exactly as before.

Right now GetStyle(shop) returns Lime when ProductNameProvider says the product is Brinefen. Otherwise it casts shop.BrandingColor straight to MetroColorStyle and wraps the result with Result.Ok. The overload that takes IUserRequestService reads Shop inside Result.Try and then chains with OnSuccess. In the newer library Ok becomes Success. The Result-returning overload of OnSuccess probably maps to Bind, which flattens the inner Result. Map would give a nested Result<Result<MetroColorStyle>> and change the signature, so Bind is the right choice.

The same renames run through the rest of the solution: Fail becomes Failure, OnFailure becomes TapError, OnSuccessTry becomes MapTry, and OnFailureCompensate becomes Compensate. Each call site needs checking to see whether its lambda returns a Result. A test should pin three things: a Brinefen build yields Lime, any other build yields the shop's stored colour, and an exception thrown by the Shop getter still comes back as a failed Result rather than being thrown.